The set-formatting code in PABCSystem builds its output by wrapping each element's formatted text in empty string literals before appending it. That concatenation does nothing but add noise and extra string operations. It should be simplified without changing the printed output.

In the routine that turns a collection into a string, non-comparable elements are appended right away and the printed flag is set. Comparable ones are gathered into a list l, which is then sorted. If nothing was printed yet, l[0] is appended first and start is 1; otherwise start is 0. In both append spots the result of FormatStr is written as ""+FormatStr(...)+"". FormatStr probably returns a string, so joining it with empty strings adds nothing and only makes extra concatenation calls. I'll append the FormatStr result directly in both places.

The only behaviour to watch is a null result. ""+null gives "", and s += null also leaves s as it was, so the output stays the same either way. I'm not touching the separator logic or the start index. A test should check that mixed comparable and non-comparable sets still print the same text they did before.